The tests build their client-and-server setup through several separate hosts: one for modes, one for story and a base class for social tests. Debug and deck tests even borrow the modes host across namespaces. Every test should use one shared host, so new tests don't pick a copy or reach into another area.

Right now the special-mission tests open a ModesTestHost in a using block. They reach the game through it with host.Call, host.Rpc.Story and host.ServerData.User.Money. The story ranking tests use a StoryTestHost. FriendTests derives from SocialTestBase and calls a lowercase server field. The Debug and Deck tests get ModesTestHost from the Modes namespace, and the deck file imports Program.Tests.Modes just for that. I want all of them to rely on one TestHost. It has to work both ways: as a disposable object created in a using block, and as a base class whose Server property the social tests call.

In this file the change is just swapping the constructor in both tests. That only holds if TestHost keeps the same Call overloads, Rpc and ServerData that ModesTestHost had, which still needs a check. The helper signatures in the deck and event-stage tests then take TestHost too. The old hosts can probably be deleted once nothing references them. Behaviour must not change, so the existing mission, ticket, arena, friend and ranking tests passing unchanged under the shared host is the check.